The 1000-row cap for unfiltered or default reloads and selects is hard-coded as a literal in several data-access classes. The "en-US" culture string is repeated the same way in the model-core helpers. Changing either means hunting down every copy. Each value should be defined once so they stay consistent. Lock-scene defaults should also be initialised by name rather than through a cast integer.

In this file, both the boolean `ReloadData(parWhere, parOrderBy)` overload and the `RawTable ReloadData(bool, string, string)` overload pass a literal 1000 to the private `ReloadData` that takes `parMaxRecords`. The SQL select builders in the other data classes also set `parLimitRows = 1000` when the WHERE clause is empty and the limit is negative. Those copies can drift apart. I'm routing all of them through a single `GearConst.DbMaxRows`. The "en-US" culture literals in the formatting and `ParseDbl` helpers become `GearConst.CultureNeutral` in the same pass. That constant class is probably where these constants belong, and it needs to define both values, with `DbMaxRows` still equal to 1000 so behaviour does not change.

While editing this file, I'm also replacing the `int aux = 1` cast into `sollalix_LockScene` with `sollalix_LockScene.NoLock`. This is only correct if `NoLock` really has the value 1, so I need to check the enum before relying on it. A test should pin down that a default reload still caps at 1000 rows, and that the initial DEL, UPD and INS scenes are unchanged.